When someone clicks a marker row in the list, the existing test confirms the list row, the 2D map icon and the room message, but nothing checks the spinning 3D markers in the AR view. A regression there, such as the wrong marker's selection ring lighting up or the marker sitting in the wrong place, would go unnoticed. Extend the list-click test so it also checks that only the clicked marker's 3D selection ring is shown, and that the marker sits at the right spot relative to the map's centre.

The test ClickingAListRowSelectsTheMarkerOnListAndMapAndTellsTheRoom signs in, adds a peer, an origin and the marker list, then creates two remote markers. After a row is clicked, it checks the row highlight, the map icon sprite and the MarkerSelect message sent to the room. The AR side is never built in this test, so the 3D markers are not covered. I need a small helper that sets up what the AR content needs. That means a ClientARObjectManager with an AR parent child, plus an ARMakerList3DObjects whose arMakerPrefab is a minimal ARMarker3DItem prefab. The prefab needs a TextMeshPro label in descriptionText and a child to use as selectObject. Then I run one frame so everything initialises.

To find a particular 3D marker, I look it up by its label text. The label probably starts with a size tag followed by the marker number, so I match "<size=200>" plus the number plus "<". Matching on the closing tag keeps "1" from also matching something like "10". I should confirm that ARMarker3DItem really writes its label in that format.

Position only means something relative to a known map centre, so the test also calls MapAround10E50N. If marker 2 sits 0.002° east of that centre, its local x should be about 0.002 × cos(50°) × 364173 in the project's units, and its z should be about 0. I compare at one decimal place, which tolerates float rounding but still catches a wrong axis or a missing cosine. The assertions then pin down that marker 2's selectObject is active and marker 1's is not, plus those two position checks.